Several parts of the background player are broken. Picking a tone from the ringtone list doesn't play that tone, because the entries don't point to their own sounds. Seeking from the UI to a position doesn't jump there. When Android restarts the player service after killing it, the service can crash. Tapping the ongoing notification doesn't bring the app forward. Each ringtone should carry its own playable location, a seek should land at the requested millisecond, a restart should be harmless, and the notification should open the app.

In `OnStartCommand` the code reads every extra straight off the intent. A sticky service that the system recreates gets a null intent, so the first `GetIntExtra` throws. There is no command to run in that case, so I want to return `Sticky` early and let the service wait for the next real intent. For seeking, `t` comes from `PLAYER_SEEKTO_MS` with `(int)ActionView.PlayFlage` as the default. `MusicAction` builds the intent, yet it never puts that extra, so a `SeekToFlage` request from the UI always seeks to the integer value of `ActionView.PlayFlage`. The old comment pushed the job onto "whoever builds the intent". `MusicAction` is that builder and already receives `t`, so the cleanest fix is to put the extra there. Intents without it, like the notification's, keep the old default, and I'll rewrite the comment to say so.

`GetRingTunes` pairs each title with `cur.NotificationUri`. That is a property of the whole cursor, not of the row, so every entry gets the same value and probably nothing playable. I could build a uri from the row's id column and the media collection uri. However, `ringtone.GetRingtoneUri(cur.Position)` already does exactly that for the current row, so I'll use it. Duplicate titles still give duplicate keys, and the comment keeps saying so.

Two small things in the same file need fixing too. First, the asset branch opens `afd2` with `Assets.OpenFd` and never closes it. `MediaPlayer` keeps its own copy of the descriptor once `SetDataSource` returns, so I can close it right after `Looping` is set, before `Prepare`. Second, one catch block swallows `er` silently. I'll at least write it to the console so failures show up.

Elsewhere, the notification's content intent targets `BackgroundSoundService` while setting `NewTask`, which only makes sense for an activity. It should target `MainActivity`. `SetBadgeIconType` is given a drawable resource id where it expects a badge-type constant, so it should take `NotificationCompat.BadgeIconSmall`. The tests should check two things. The values returned by `GetRingTunes` must resolve to the right files, "Chime.ogg" and "Morning.ogg" in title order. And after a `MusicAction(ActionView.SeekToFlage, "", 5000, …)` call on a playing player, `CurrentPosition` must be exactly 5000, which fails on today's code. A test that starts the service with a null intent would be worth adding, if the test host allows it.